When a fire burns out, its end-of-fire particle burst is drawn in the default sorting layer and order. It should sit in the "Foreground" layer, just above the sprites at order 0, so players see the effect instead of it being hidden or drawn inconsistently.

Scenes registers the FireEnd_Particle prefab with only a ParticleSystem and DestroyPatricleAtLifetime. Nothing sets where its renderer sorts, so it falls to whatever the engine gives by default. I would rather fix this on the prefab than at each spawn site, because every instance is cloned from it. The project has a SortingLayerOrder component, probably already used to place other objects. Attaching it here keeps sorting declared in one place instead of poking the particle renderer directly. Prefab appears to return the created object, so I can fetch the component, set SortingLayer to "Foreground" and set Order to 1.

I still need to check that "Foreground" is a sorting layer the engine knows. I also need to confirm that SortingLayerOrder applies its values to a ParticleSystem's renderer, and that it does so on instances spawned from the prefab, not only on the prefab itself. ParticleStar and the coin objects stay as they are. A test should spawn FireEnd_Particle and check that the instance's sorting layer is "Foreground" and its order is 1.